The latitude band letter for UTM/MGRS-style coordinates comes out wrong. The lookup goes the wrong way through the band letters, and the test for the northern 12-degree X band uses the wrong threshold. Each latitude should get its correct band letter so that displayed and parsed grid references are right.

Today, any latitude at or above -84 with coordY > -72.0 gets the index (coordY + 80) / 8. That index counts up from the south. The comment above it, though, says 72 degrees and above is index 0, the X band, so the letters table is ordered from north to south. The threshold also has the wrong sign. I am reversing the formula to count down from 72: below 72, num = (int)((72 - coordY) / 8) + 1, and everything at 72 or more stays at 0. That way one lookup covers the 12-degree X band and the 8-degree bands under it. The comment's worked example becomes 50 → 22/8 + 1 = 3, letter U.

Edge cases: exactly 72 falls to index 0, and 71.9 gives 1. Near -84 the index climbs to about 20, and I still need to check that the num < letters.Length guard and the table cover it. With this formula the num < 0 check can no longer fire, but it costs nothing to keep. Tests should pin down 50 → U, the 72 boundary, and one value just either side of an 8-degree step.

I am also making CoordinateTransformFactory partial. Its other members are probably going into another file next to the split-out transform classes.